On the 3458A meter, the number of readings to average does not take effect. Asking for four readings per trigger leaves the meter at a different setting. A later call with a different count reuses the old setup. If sending the setup fails once, later calls still skip it, so the meter stays unconfigured. Reconnecting also leaves the earlier VISA resource manager open each time. Each reading should run with the mode, range and count the caller asked for, a failed setup should be retried, and repeated connects should not pile up open handles.

In `GetDmmMeasureData`, setup is skipped while `GlobalSetup` is true and the mode and range match `PresentMode` and `PresentRange`. The count is not part of that check. The command string is built as "NRDGS" followed directly by the count, which gives "NRDGS4,AUTO" with no separator. The meter probably does not take that as setting readings per trigger. Before sending, the code sets `GlobalSetup` to true and records the mode and range, then returns the result of `SendCmd`. So a send that fails is still treated as done, and setup is never attempted again.

The fixes are small. I put a space after NRDGS. I add a `PresentCount` field and compare it along with mode and range, because a different count needs NRDGS sent again. For the failure case, I considered keeping the early assignment and clearing the flag on error. It is simpler to assign `GlobalSetup` from the result of `SendCmd` and return that value. The present mode, range and count can still be recorded before the send. If the send fails, `GlobalSetup` is false, so the next call sends setup again whatever those fields hold. The existing comment about recording state before the send no longer holds and needs rewording.

In `InitDMM`, a reconnect closes `Globals.vi` only when `Globals.connected` is set, then opens a new default resource manager. The old one is never closed. I close `Globals.videfaultRM` before reopening, which also closes any session still open under it, such as one left behind by an init that failed. On the first call the handle has probably never been opened, so that close likely just returns an error status. That status is overwritten right after, so it should be harmless.

The 53220A counter code has the same reconnect pattern and gets the same resource-manager close. The NI-VISA wrapper should also dispose its old session and resource manager on `Init`. A test should attach a simulated 3458A, request four readings, and check that the meter reports four readings per trigger and that the value read back is correct. It would also help to pin down that changing only the count resends setup, and that a failed setup send is retried on the next call.